The Services tests for issue 14 stop at job 3, the booking form. Jobs 4 to 7 have no end-to-end coverage. Those jobs are: a booking confirmed, my appointments (cancelling one, accepting a new time the vendor proposed, and the previous list), a service's feedback and About pages, booking and cancelling an event session, and reporting a service request that then shows under the open ones. Each of these should be driven through the phone screens against the test server. Each test should check both what the user sees and what the server stored, so these flows cannot silently break.

The Services test class drives the app through scripted taps against a running backend. It then checks two things: the screen text captured after each step, and the in-memory store behind `app.Store.Gate`. Today it covers only the first three jobs of issue 14. The last test stops at the booking form and checks that confirming without a mobile number is refused on the phone. I'll add four facts, one per remaining area, and widen the header comment to say jobs 1 to 7 with a short list of what they cover.

The appointment test is the one with the most setup. I need barber slots for "11_1" that are really free. So under the gate I search the next six days for one where `SlotsOf` has at least three slots with `Bookings(...) == 0`. I book the first slot through the screen. I seed an appointment on the second slot, marked `Rescheduled` with `RescheduledStart` set to the third slot. I also seed a past appointment two days back for the Previous tab. Choosing the day this way keeps the test from depending on the calendar or on slots the seed data already fills. The slot tap names the time in "hh:mm tt" with InvariantCulture. The row index is `(day - DateTime.Today).Days + 1`, on the assumption that row 1 is today. The rescheduled text is formatted the same invariant way, so a non-English machine locale does not break the match.

After confirming, the screen should toast "Request sent successfully" and land on UpcomingAppointments. It should show the new booking's start stamp and the "Rescheduled time:" line for the moved appointment. The script then taps Accept, cancels row 1, and confirms with "Cancel it". That should produce "Appointment cancelled". The Previous tab should list the past appointment. The store is what really proves the round trip. The booked appointment should have status "C" and carry the typed contact number. The moved one should now start at the third slot with `Rescheduled` cleared. I use `Single` on the wwid and start time, so a duplicated booking would fail the test too.

For feedback and About, I seed a past barber appointment that carries feedback. I check that it appears under "Tester Tal", and that a review the seed data probably already holds ("Great cut, thanks") shows alongside it. The About page must show the vendor's AboutUs, ShopLocation, OwnerName and ContactNum, all read back through `FindVendor`. That way the test does not hard-code vendor text.

The event test opens the second "View all" list, picks the first event's time slot, confirms twice, and cancels. The store check finds the user's single appointment whose service id resolves through `FindEvent`. It expects "Wellness week" with status "C". The service request test uses the login steps without the last three. Those steps probably open the Services page, and here the path goes through Service requests instead. The test fills the title, location and description, picks Lighting, and submits. The open list must show the description and the id formatted as `#SR` followed by five digits. The stored issue must have the typed location and status "N".

This is test-only work. It relies on store helpers that already exist: `SlotsOf`, `Bookings`, `FindVendor`, `FindEvent`, `Issues` and `SvcAppointments`. Every test ends by asserting that no "[error]" line appeared in the output, matching the existing tests.